The IK grid in TestBase only builds correctly when the horizontal and vertical cut counts are equal. With a non-square grid, the row and column node chains get the wrong sizes. Setup then either reads past the end of a list or leaves chains missing. Rectangular grids, with cutNumW different from cutNumH, should build a complete and correctly shaped set of row and column chains.

Each row chain in m_nodesWList holds cutNumW+1 nodes, one per corner across, so there should be one chain per horizontal grid line, which is cutNumH+1 of them. Likewise each column chain in m_nodesHList holds cutNumH+1 nodes, and there should be cutNumW+1 of them. The current code has the outer counts the wrong way round. It allocates cutNumW+1 row chains and cutNumH+1 column chains, and the fill loops use those same swapped bounds. The existing comment already admits the row loop matches the grid only when the counts are equal. Inside the row fill, the check against cutNumH picks the upper corners for the last chain. With the bound at cutNumW+1, that chain is only the last one when the two counts match. Otherwise rows are skipped or the code indexes past the real grid.

The fix is to swap the outer bounds in all four places: the two allocations and the two fill loops. The inner per-node bounds already look right and stay as they are. I could instead clamp or special-case the last chain, but that would hide the wrong chain count rather than fix it. The stale comment goes. A test should build grids such as 3×1 and 1×3 and check the list lengths, cutNumH+1 row chains and cutNumW+1 column chains. It should also check that the last chain of each kind holds the top or right-hand corners. Any other code that walks these lists with the old bounds probably needs a look too.